When a confirmation is answered through the butler cat instead of the native dialog, any exception thrown by the chosen action is silently discarded. The user never learns that the action they confirmed failed. A failure should be surfaced to the user instead of vanishing.

In ButlerGateway's confirm path, when the cat is available I hand the prompt to ShowConfirm with two callbacks. Each logs the result with AppendMemory and then runs onDanger or onSafe inside an empty catch. The comment says outright that exceptions are swallowed there. On the native dialog path the exception reaches the caller, but the cat answers later, asynchronously, long after the caller has returned. So rethrowing has no one to catch it and would probably just crash the UI callback.

The natural outlet is the gateway's own Notify. I catch Exception, then raise an Alert-priority notification carrying the title and ex.Message, keyed by title so repeats of the same prompt group together. Both sides get identical handling. I update the comment to explain why this path reports instead of propagating. A test should make a callback throw on the cat path and check that an alert with the message appears and nothing escapes.